The CyberSource tax tests only check the Illinois rate and the no-rate case, both under whatever culture the test machine happens to use. Nothing checks what happens on a server whose culture writes decimals with a comma, such as German. There, an amount like 10.5 could go out as "10,5", or a reply of "5.09" could be read wrongly, and the order would get the wrong tax. We want a test showing that amounts are sent to the service, and read back from it, with a decimal point whatever the server's culture.

Today the single fact, CyberSource_TaxesTheActiveLines_AtTheShipTosRate, does everything in one body. It walks up from the base directory to find the "stubs" folder, starts the replacement service, polls until the port answers, sleeping 100 ms between tries, and runs the Illinois and "ZZ"/"Nowhere" assertions inline. It then tears the stub down in a finally. The whole thing runs under the ambient thread culture, so a culture-dependent format or parse in the calculator would pass on an English machine and fail in production.

I want a second scenario without copying the process start-up and teardown. I'll lift that scaffolding into a private static WithService that takes an Action<TaxCalculatorCyberSource> and calls it where the assertions used to be. The existing fact becomes a lambda holding its current assertions unchanged. Copying the setup into a second test would be the obvious alternative, but two copies of process management would drift apart. Each test still starts its own stub on the same port. That should be fine, since xunit probably runs facts in one class one after another, but it is worth keeping in mind.

The new test saves Thread.CurrentThread.CurrentCulture, switches it to de-DE, and puts it back in a finally so other tests are not affected. It sets the first line's UnitNetPrice to 10.5m so the request carries a real fraction, and expects StateTax of 5.09m so the reply carries one too. A comma slipping into the request, or the reply's point being read under de-DE rules, should give a different number or no tax, and the assertion catches both. Changing the thread culture only affects the calculator in this process. The stub runs separately, so its own parsing is untouched. That is what I want, because it stands in for a service that always speaks with a decimal point.

Whether TaxCalculatorCyberSource already formats and parses with the invariant culture still needs a look. If it doesn't, this test should fail until it does. I'll also extend the class summary to say amounts go both ways with a decimal point whatever the server's culture, and add the System.Globalization using for CultureInfo.